The countries map in the poll analytics requests a URL whose zoom value is formatted with the device's current culture. On locales that use a comma as the decimal separator, the zoom becomes something like "0,4", and the server can't read it. The request should always send a dot-separated decimal so the map loads for every locale.

In CountriesViewModel, once width and height have both changed, the code builds a RelativeUri through string interpolation, including `zoom={zoom}`. Interpolation formats a floating-point value with the current culture. That means a zoom of 0.4 becomes "0,4" on locales like German or Russian. The URL format in the comment shows "zoom=0.4", so the server expects a dot. Width and height are probably integers, which format the same in every culture, so zoom is probably the only value affected.

The smallest fix is to format zoom explicitly with CultureInfo.InvariantCulture inside the interpolation, which also requires importing System.Globalization. I could switch the whole string to FormattableString.Invariant instead, but an explicit ToString on the one culture-sensitive value is clearer. A test should set CurrentCulture to a comma-decimal culture and assert that the emitted endpoint contains "zoom=0.4" and not "zoom=0,4".